The LDCS input derivation (009) refers to cargo-inerter and ballast values, including the no-rule and rule 1 to 3 variants, that this enumeration lacks, so that code cannot build against it. Add them without changing any existing member's number or appearing in user-facing selection lists.

The enumeration currently ends with explicitly numbered members: ACOTLMD = 7, AEOTLMD = 6, ECOTLMD = 8 and AECOTLMD = 9. The 009 derivation needs seven more names: CARGO_INERTER, BALLAST, CARGO_INERTER_BALLAST, and the NO_RULE and RULE1 to RULE3 variants of the last one. Related enumerations in the same namespace need matching additions for the same derivation. I append the new names after AECOTLMD and leave every existing assignment alone. They then take implicit values counting up from 10, so stored or persisted numbers for the old members do not move. I still need to check the earlier part of the enum, which I have not read here, so that nothing else already uses values in that range. The ordering is already non-sequential, so I do not want to renumber anything.

I mark each new member [Localize("None")], the same way the sibling enumerations mark their internal-only members. The intent, probably, is to keep these out of localized drop-downs, because they exist for the derivation and not for users to pick. A test should check that the existing members keep their numeric values. It should also check that the seven new names parse and have distinct values, and that none of them shows up in the localized list the UI builds from this type.